The click handlers for the manual Send and Cancel buttons on the main form are named with a stray leading "n" (nmanualSendButton_Click, nmanualCancelButton_Click). They do not match their buttons, manualSendButton and manualCancelButton, or the naming used elsewhere. They should be renamed to match, and everything that refers to them should keep working.

The form code defines nmanualSendButton_Click, which calls StartManualScenario, and nmanualCancelButton_Click, which calls StopManualScenario. The designer wiring hooks them up with manualSendButton.Click += new System.EventHandler(this.nmanualSendButton_Click) and the matching line for Cancel. The "n" prefix looks like a typo. It makes the handlers harder to find by the button name. I am renaming both methods to manualSendButton_Click and manualCancelButton_Click and updating the two Click subscriptions in the designer section. That keeps the behavior exactly as it is.

The tests are the catch. They call handlers by name through the string passed to Press(main, "..."), so the compiler will not flag a stale name. Every string literal has to change too: the three Press calls in this test file and the three in the other test file. I should also search the project for any remaining "nmanual" text. After the rename, the manual send/cancel tests should still pass: the Send button is disabled while a scenario runs, Cancel stops it, and "[RCV Exec] hang" never shows up in the log.